The pole device class offers no way to say which camera the video comes from. It only exposes the display container, so the stream cannot be pointed at a particular pole's camera. Separately, one point in the current calibration curve has a voltage out of order with its neighbours.

The device class wraps a `webCam` object and forwards only `VideoContainer` to its `Container`. The camera class fetches JPEG frames with GET requests to its `Source` address. With no way to set that address from the device, callers cannot choose a camera. The simplest fix, and one that matches the existing pattern, is a `VideoSource` property that forwards get and set to `webCam.Source`, next to `VideoContainer`. I am not adding constructor parameters, because the pass-through properties already set the style. The address has to be set before `OpenConnection`, since that call fetches the first frame right away. Callers that open the video probably need to assign the address, and I still need to check them.

In the `current` curve, the point at 0.238 reads 5.25, which falls below both 5.94 and 5.64 in a sequence that otherwise decreases. The existing comment already says it is out of order. I am changing it to 5.75, which restores the decreasing order, and dropping the comment. A test should check that the curve's voltages strictly decrease and that `VideoSource` round-trips through the camera.